When a grouped product coupon is saved in the coupon master, the stored filter data begins with a stray leading comma. The filter criteria list has no such comma. The two lists should line up item for item, so that anything reading the saved coupon gets matching fields and values.

In the grouped branch, each checked filter on frmFilters (colour, size and the others) appends "," plus its Tag to sChkFil, and "," plus the matching combo text to sChkData. Afterwards only sChkFil has its first character dropped with Substring(1). sChkData is saved as wFilterData with its leading comma intact. Anything that splits it on commas probably gets an empty first item, and every value sits one position away from its criterion in wFilterCriteria.

The fix is to trim sChkData inside the same guard, on the same line, whenever sChkFil is non-empty. Both strings are built together, so one being non-empty means the other is too, and Substring(1) is safe. I am keeping the existing guard style rather than switching to a join or TrimStart. A combo value that contains a comma would still break the split, but that is a separate problem. Existing coupons already stored with the leading comma probably need a look too. A test should check that with two filters ticked, wFilterCriteria and wFilterData have the same count and order, and that with no filters both are empty.